Across the stock-trading view models, the fund purchase and redemption modes are referred to by several names for the same idea. This file uses a Redemption member, other panels use OFSubscribe/OFRedeem or Chinese-named members such as 申购/赎回. This makes the code hard to read and search, and it lets panels drift apart. We want one consistent set of English mode names shared by every panel. Behaviour must not change: entrust property, default amounts, step sizes and labels stay as they are.

In this view model, EntrustMode.Redemption drives several branches. Together with CashRedemption it decides how the default entrust amount is split from the available fund shares, rounding up with a ceiling. It also sets EntrustProp to TradeEntrustType.OPEN_FUND_REDEMPTION, clears EnableAmount and requires a confirmed code lookup before querying. It takes the amount interval from ofCodeTable.RedemptionUnit when that is positive, and it selects the "赎回份额" label. The enum is being unified across panels, and the other panels now move to Purchase and Redeem. So every Redemption comparison here must read Redeem, or the build breaks.

I do this as a straight rename of the member at each comparison. Two other approaches suggest themselves. One is to keep Redemption as an alias value. The other is to branch on both names. Either would leave the duplicate naming the change is meant to remove. CashRedemption stays as it is: it is a distinct mode with its own meaning, and it still joins Redeem in the amount-split and enable-amount branches. The subscribe branches here are not part of this rename.

Other files in the same effort also switch FocusedElement and exchange/BS constants, so those panels still need a look to confirm they compile against the renamed members. For testing, I would pin down what redeem mode does in this panel. It should still produce OPEN_FUND_REDEMPTION. It should still use RedemptionUnit for the interval when that is positive. The label should still read "赎回份额", and the default amount should still round up. CashRedemption should keep sharing the amount-split and enable-amount paths with Redeem.